The per-scan arrest logic only pushes configuration and never advances the arrest combat monitoring, so arrest combat is probably not kept up to date between scans. The cop weapon-offence check also skips suspects by looking in the wrong per-ped table, when it should skip peds that already have a tracked behaviour. The ped usability check should also be callable from other classes in the project.

Right now RunPedScan sets the filter predicate, ticks combatState, mirrors its activity into PedQuery.IsArrestSessionActive, and then calls ArrestController.ApplyConfig(config). That call only hands over settings. Nothing on this path advances the arrest controller's combat monitoring each scan, so I'm replacing it with ArrestController.TickCombatMonitor(config), which still takes the config. Whether the tick applies config itself, and whether ApplyConfig still needs calling somewhere, needs a look in ArrestController. The return value stays the combatState.Tick() result.

In CheckCopWeaponOffence, the last skip condition asks dom.ContainsKey(suspect.Handle). The suspects to leave alone are the ones that already carry a behaviour entry, so the check should go against pedBehaviors, keyed by the same handle. I'll confirm that pedBehaviors is keyed by ped handle and that nothing else still depends on dom for this purpose.

IsPedUsable becomes internal rather than private so other code in the assembly can reuse its checks: null, existence, death, health, and the native dying-state check. It stays static and its behaviour does not change. A test should pin down three things: a suspect with a pedBehaviors entry is skipped by the offence check, one without an entry still gets evaluated, and every RunPedScan drives the combat monitor tick.